In the update manager UI, the connpack marked "latest" is currently whichever one in the list has the highest version, even if that connpack is not installed on this machine. The "latest" mark should go only to the highest-versioned connpack among those actually installed, so the UI reflects what the user has rather than what exists somewhere in the catalogue.

The method first calls ReadInstalled, which sets IsInstalled on each connpack. It then picks latest by ordering every connpack by its parsed Version, with unparsable versions ordered as null, and taking the last one. Nothing restricts that choice to installed entries, so an uninstalled but newer connpack in the list takes the latest flag. The simplest fix is to filter on IsInstalled before ordering. That works because ReadInstalled has already run by then, so the ordering stays correct. I keep the existing version comparison as it is, and I also update the summary comment so it says "highest version of those installed".

There are edge cases. When nothing is installed, LastOrDefault returns null, so no connpack should be marked latest. I should check that the loop further down compares against latest in a way that tolerates null, which it probably does, since the list could already be empty. Installed connpacks with unparsable versions still sort first as null, so they only become latest if no installed connpack has a parsable version. A test should set up an installed 1.0 and an uninstalled 2.0 and expect 1.0 to be latest. It should also cover the case where nothing is installed and expect no connpack marked latest.